The material selection page for status fusion creates its prev, next and sort buttons and fills its grid through long positional argument lists. A reader has to count commas to tell which value is the colour, which is the parent transform and which list marks disabled items, and a swapped argument of the same type would still compile. We want these calls to name every argument, using the parameter names the callees now declare. The page should look and behave exactly as it does today. This is a readability and maintenance change only.

In setContents the page calls GenericButton.Initialize three times, once each for prevButton, nextButton and sortButton. Every call passes eleven bare values: an ID of 0, the page's gameObject, a method-name string, two strings, a null, a Mode, a Color, false, the controller's buttonLayer transform and a position. The position is offset when the scene is landscape. The grid is filled in two places through a three-argument add(data, setList, disableList), where setList marks picked items and disableList marks the base item. Nothing at these call sites says which role each value plays. Several neighbouring parameters share a type, such as the two strings and the two lists, so a reordering would compile silently.

The callees have just had their parameters renamed. GenericButton.Initialize's eleven-argument overload now takes ID, target, function, spriteName, spriteBG, texture, mode, color, locale, parent and position. It still forwards to the longer overload with -1 for the badge. The three-list add on ScrollListModule now takes data, FlagSetIDList and FlagDisableIDList. I plan to label each argument at this page's call sites with those exact names and keep the values and order as they are. Because the order doesn't change, every named argument stays in its own position, and C# accepts that without reshuffling anything.

I considered wrapping the button setup in a small helper, since prev and next differ only in method name, sprite, colour and position. That would hide the arguments rather than label them, and it would break from the other pages. Those pages, such as PlayVSUnitSelectMD and PlayTowerMusicSelectMD, are being converted to the same named-argument style at their call sites. Keeping to that style means all callers read the same way.

Some names don't fit the values well. For the sort button, spriteName gets null and spriteBG gets the localized sort-mode label, so spriteBG here is really carrying text. locale gets false, and that parameter used to be called isDisable. What these names mean is unclear to me, but I'm not changing any values or meanings in this pass. The labels just make the odd mapping visible, and someone can follow it up separately.

On resolution: GenericButton has two Initialize overloads, and named arguments must match the overload's declared names exactly. Passing all eleven names should still bind to the short overload. ScrollListModule has several add overloads, and the FlagSetIDList and FlagDisableIDList names should select the EquipmentData list overload. I still need to confirm that grid is that type and that data is a List<EquipmentData> at both sites. A misspelt name would fail to compile, and I'd rather have that than a silent swap. The grid.setShow(true) calls and the UnitViewModule setup stay positional for now. setShow's parameter was renamed from adjustPos to isShow, but the bool still sets adjustPos, so a positional true is unaffected.

The main check is that the project builds with no overload ambiguity. After that, the page should look the same as before. The prev and next buttons should sit at their pagination positions, with the landscape offset applied in landscape mode and the shared circle-button scale. The sort button should show the current sort mode's label. In the grid, selected materials should be flagged and the base item should stay unselectable. This is the same behaviour on both paths that fill the grid.